Folder and item paging is copied almost line for line across the Microsoft, Exchange, Lotus Notes, Google and facade providers, including the parent-before-child folder ordering. The Microsoft folder paging also re-reads every folder on each page. We want one shared behaviour that every provider uses, reading once.

Today PageFolders builds its own PageIterator. Each time a page is asked for, it calls Call(ReadAll), orders the folders breadth-first from Root so parents come before children, and slices by a numeric token. Because it re-reads on every page, a second page costs a full fetch. If folders change between pages, the offsets can skip or repeat items. Google already has a Pages helper that reads once and keeps the list, and the facade has PageUsers; they are the same slicing logic again.

I am moving that slicing into a static PageIterator<T>.Of that reads lazily on the first page and caches the result. The ordering goes into Helper.ParentsFirst, so Exchange and this class share it. Google's Pages and the facade's PageUsers then go away, and their callers probably need a look. A non-positive PageSize still means one page. An empty list gives an empty page and no next token. Folders not under the root are still left out.

Tests should pin down that ReadAll runs once across all pages, how the tokens advance, that parents are ordered first, and that orphan folders are excluded.